The web admin pages don't agree on the names of the access levels. The user import status page assigns MailUser and MailAdmin, and other pages check Normal, Admin, ManageTorlaNor and others. None of these match the role set the project now uses: NormalUser, DomainAdmin and SystemAdmin. CSV imports should give users one of those roles, and the admin pages should build and gate access on the same names.

When importing users, WebAdmin_ImportUserStatus picks an access level per row. If no LEVEL column is mapped, or the level cell is empty, it uses MailUser. If the text equals "DomainAdmin" it uses DomainAdmin, if it equals "MailAdmin" it uses MailAdmin, and anything else gets MailUser. MailUser and MailAdmin don't fit the standard names. The other pages are moving to NormalUser, DomainAdmin and SystemAdmin, so this page has to move too. I'll make the fallback NormalUser wherever it used MailUser, and match the level string against SystemAdmin.ToString() so it yields SystemAdmin. This keeps the existing shape, which compares against the enum's own ToString, and avoids Enum.Parse, which would throw on bad input where the current fallback never does. The page also needs the TaldaTec.TorlaNor.LDAP namespace, and the LicManager using can probably be dropped, but I still need to check that nothing in the file relies on it.

One side effect: a CSV that still says "MailAdmin" will now import as NormalUser. That is a silent downgrade, so it should probably be noted for anyone with older import files. A test should cover four cases: no LEVEL mapping gives NormalUser, an empty cell gives NormalUser, "SystemAdmin" and "DomainAdmin" map to those roles, and unknown text gives NormalUser. The comparison is case-sensitive, so "systemadmin" also falls back to NormalUser.